The database tests check saved rows with plain SQL only, because reading folders back joins paths with a fixed '\' and is treated as Windows-only. Nothing yet shows that a saved analysis, once loaded, can be walked from the volume root down to its files with the right sizes. That is the path the app follows when it reads saved totals. MemoryDatabase only joins strings, so for a volume named like "C:\" it could run on any system. I want a test that loads a saved analysis into memory and reads its folders and files back from the root.

Today SaveAnalysis always builds its volume from a NativeDrive for the drive holding the temp folder, dated 2024-05-06. It then saves \Docs\Sub\a.txt below it. The class comment says ReadFolder, FindOneFile and MemoryDatabase all join paths with a fixed '\' in SQL and so run on Windows only. For that reason the existing tests only check stored rows with plain SQL. That groups MemoryDatabase in with FileDatabase too broadly. The FileDatabase lookups fail off Windows because they join with '\' in SQL and then search with the system's separator. MemoryDatabase joins with '\' as well, but if the volume name itself is "C:\" the whole key is just a string built with backslashes. So a lookup built the same way matches on any system.

So I want a volume whose name I control. I'll give SaveAnalysis an optional AbstractVolume parameter. It keeps the current native drive as the default through a null-coalescing assignment, so the existing tests keep their behaviour. The new test passes an AbstractVolume over a VirtualDrive named @"C:\". I could add a second helper instead, but that would duplicate the Docs/Sub/a.txt tree. An optional argument keeps one source for the saved layout.

For the read side I'll load the file with VirtualDrives.LoadOneDrive and wrap the drive in a new AbstractVolume. I'll open a MemoryDatabase on it and call ReadToMemory. Then I'll walk it the way FileObject.ReadSavedTotals probably does. Start from the drive name with its trailing separator stripped by FileOps.RemoveLastDirectorySeperator, which means a new using for MelsaRa.Shared.Lib.Base.FileEx. For each folder, take the id from ReadFolder and call ReadFile with increasing indexes until it returns null. Join each child path with a literal "\\" and push directories onto a stack. Using a literal backslash rather than Path.Combine is deliberate. It matches how the database keys are built, and it is what keeps the test independent of the platform.

The edge cases are mostly in the root. If the trailing separator is not removed, the first lookup becomes "C:\\Docs" with a doubled backslash and misses. I also rely on the stack order giving Docs, then Docs\Sub, then the file. Each folder has only one child, so the order is fixed and an exact sequence assert is fine. Folders should report SizeOnDisk 0 and the file 4096, as saved. I'm assuming the loaded drive keeps "C:\" as its name. The assertion on the full paths will catch it if that is wrong. I also need to reword the class comment to say that only FileDatabase's ReadFolder and FindOneFile are Windows-bound, and why MemoryDatabase is not, for a volume named like "C:\".

The test should pin down three things. A saved analysis loads into memory. The root-relative walk finds every folder and the file, with no entries missing or duplicated. Each entry carries the saved size on disk. The expected list is C:\Docs:0, C:\Docs\Sub:0 and C:\Docs\Sub\a.txt:4096, in that order, which proves both the lookup keys and the values.